The picking and ray-intersection helpers used by the editing tools now take their result point by reference instead of as an output parameter. The tool code no longer builds against them. Click handling on dimensions, dimension locks and wireframe edges must keep working as before.

In this mouse-down handler, the code refreshes bounding boxes, picks at the cursor, and then tries `picker.RetrieveOne` for `Dimension`, `DimensionLock` and `WireframeEdge` in turn. All three calls share one `vec3 v` that is declared without a value and passed as `out`. That worked because `out` assigns the variable itself. With a `ref` parameter, C# needs the variable to be definitely assigned before the call. So I give `v` an explicit starting value, `vec3.Zero`, and pass it with `ref` at all three sites. I keep the single shared variable rather than adding one per call, so the handler's structure stays as it is. One edge case: a `ref` argument may not be written when nothing is hit. Then `v` could hold zero or the value from an earlier lookup. The handler should be checked to confirm it does not depend on `v` after a failed retrieval.

The same adjustment is needed wherever `RetrieveOne`, `RetrieveOneFiltered` or `IntersectPlane` are called, and other tools need the same edits. A test should pin down the click behaviour. Clicking a dimension raises `DimensionClicked`. Clicking a lock raises `LockDimensionClicked` with its target dimension. Clicking an edge or empty space still starts the rubber band and edge logic.